CheckCreditLimits lets credits through that should be refused. A wallet with no earlier transactions is never checked, however large the amount, and a daily or weekly limit seems to be missed when a monthly limit is also set. Every limit must hold.

Right now CheckCreditLimits sorts the list, logs it and walks it. Its own comment says that with an empty list the loop never runs and "" comes back whatever the amount, so a first credit of 70 against a daily cap of 60 passes. The existing tests only set one window at a time. That leaves the case of several windows untested, and I suspect setting a monthly limit short-circuits the daily and weekly checks. I still need to confirm that against the loop.

My plan is to count the amount itself as a row dated now, ahead of the history. Every window then includes it, and an empty list still gets checked. A separate amount check before the loop would duplicate the window logic. This approach adds the row to the caller's list too, so I'll note that in the comment.

Each window has to be evaluated on its own. The tests should pin weekly exceeded with a monthly limit present, and daily exceeded with an empty list and amount 70. The existing cases must still hold: amount 0 passes, a wallet with no limits passes, and a null list returns "error".